The emit context has a flag that records whether generated code contains conditional control flow, but it is named after jumps. That reads as if it were about unconditional jumps too. The name should say "branches" so the code-generation files are consistent and clearer to read.

Right now the expression emitter sets context.HasJumps to true in three places, each right after emitting a conditional transfer. The first is the range-check path with IfLessOrEqualUnsigned. The second is the chained comparison that jumps to falseLabel on IfFalse. The third is the conditional-constant path that jumps to ct on IfFalse. These are all conditional branches, so "jumps" is the wrong word. Other codegen files are also moving to more consistent names, such as Left/Right, Scope, Module.GetTypeRef and Resolver, and this rename fits with that work.

I will rename the property rather than add an alias, so the old name cannot come back. The declaration on the context type still needs a look, and so does every reader of the flag. Whatever consumes it is probably logic about stack size or labels. I will search the whole project for HasJumps, not only this emitter. Nothing changes in behavior. A test should check that expressions with these conditionals still set the flag and that the emitted output is the same.